When I pick a supplier that has no linked entity while entering disbursements (outside credit-note mode), the view throws a null reference instead of accepting the choice. Selecting such a supplier should work normally: leave the supplier name empty and carry on.

When a supplier is selected and `_creditNoteMode` is false, the handler sets the button edit value and `_supplierTaxCode`. It then assigns `_disbursementSet.SupplierName` from `selectedSupplier.Entity.PreferredName` without checking `Entity`. The very next statement does guard `SupplierAddress` with `Entity != null ? ... : null`, so whoever wrote it expected `Entity` could be null. The name line just runs first and throws. I'll make the name assignment null-conditional so a supplier with no entity gives a null `SupplierName`. That matches how the address already becomes null. I'll also update the stale comment that describes the crash.

I'm not restructuring the block into a single `if (Entity != null)` branch. The null-conditional is the smallest change and keeps both fields set explicitly. Anything downstream that reads `SupplierName` may now see null, so display or validation code probably needs a look. A test should select a supplier whose `Entity` is null in non-credit-note mode. It should assert there's no exception and that both `SupplierName` and `SupplierAddress` are null, and that a supplier with an entity still gets its `PreferredName`.